Some helper names in the Talvelix add-in say something other than what the code does. The private method that rewrites the rank in a formula is named like a getter, yet it returns nothing and changes the formula parameters it is given in place. The loops that fill ranked formulas, and their comments, repeat the misleading name. Please rename it so it is clear the call mutates its argument. Behaviour must not change.

The private static method getUpdatedRankValue takes a TalvelixFormulaParams by ref plus an int rank and returns void. It matches "Rank=([0-9]+)" to rewrite the rank inside the parameters it was handed. The "get" prefix suggests a pure query that returns a value. That is why the loop that writes ranked formulas, horizontal or otherwise, needs a comment explaining that the identifier is reset after every formula because the method edits it in place. I'll rename it to updateRankValue so the name states the side effect. I'll keep the signature as it is, with no return value, because the callers depend on the in-place mutation and only the name is wrong. Both call sites inside the for loops change, and so does the comment that names the method. A search of the whole project should confirm nothing else calls it; since it is private, other callers are unlikely.

This goes with a similar naming cleanup in the parser, where the misleading litOrRef becomes isLiteral. No logic changes, so the existing tests should simply still pass. If a test is added, it should fill a range of ranks and check that each formula gets its own rank while the identifier's Value and IsLiteral are restored between iterations.